Saving a profile change lets some incomplete or invalid data through. When no attachment options exist at all, the "at least one attachment option" alert never shows. A Nationality or Occupation code that is filled in is never checked against the allowed values, because that check only runs when the field is empty. An email that was never entered can also crash validation. Validation should flag all of these cases cleanly.

In this validation routine the attachment guard reads `UploadOptionList != null && Count == 0`. It catches only an empty list. A null list skips the alert and leaves `Optionloop` untouched, so "nothing selected" gets through whenever the list was never built. I'll make it `== null || Count == 0`, so both cases raise the alert and set `Optionloop` to false. The comment already says an empty list fails here, and null is the same situation for the user.

The KRA Nationality and Occupation blocks have a misplaced brace. The nested check on `NationalityCode != null` (and the same for `OccupationCode`) sits inside the branch that handles a missing value, so it only runs when the field is empty. That makes it unreachable in practice, and a filled-in code is never validated. I'll close the "missing" branch right after `Optionloop = false` so the code check runs on its own. I'm not touching the inner logic. The indentation of those inner blocks will look off afterward, but the behaviour is what matters.

The `"NA"` email test calls `DataContextSource1.Email.Equals("NA")`, which throws when Email is null. Turning it around to `"NA".Equals(Email)` keeps the exact "NA" comparison and makes null simply not match. Tests should cover:
- a null upload list raising the attachment alert;
- an invalid non-empty Nationality or Occupation code being reported;
- a null email not throwing;
- "NA" still producing the PAN email message.